When someone cancels or closes the AccountView login dialog under "Nieuw", the form still takes over the credentials and carries on as if a session were opened. A closed dialog should open nothing. The dialog should also be released afterwards. Opening a new administration repeatedly should not fire the administration-code leave handler more than once.

At the moment `Nieuw` calls `ShowDialog` on `FrmAVAanlog` and ignores what it returns. It then always copies `pubAVGebruiker` and `pubAVWachtwoord` into `Program.AVGebruiker` and `Program.AVWachtwoord` and goes on. So a cancelled dialog still leads into the login flow, probably with empty or stale credentials. I will capture whether the result equals `DialogResult.OK`, dispose the form, and return early if it was not OK. After disposal I still read the two public properties. That probably works if they are plain fields or auto-properties, but it needs a check.

The second issue is that each pass through this branch adds `TbFormulierNaam_Leave` to `tbFormulierNaam.Leave` again. The handler therefore stacks up and runs several times. Removing it before adding it keeps exactly one subscription. A test should check that cancelling the dialog leaves the `Program` credentials untouched, and that after repeated opens the leave handler fires only once.